The ACL template 0 PIE entry ID range is defined backwards. Its maximum is set to 23 and its minimum to 31, so the range is empty and any ID check built on it is wrong. Template 0 should cover entry IDs 0 through 31, ending just below template 1, which starts at 32.

Today TOOL_MAX_ACL_TMPL0_PIE_ENTRY_ID is 23 and TOOL_MIN_ACL_TMPL0_PIE_ENTRY_ID is 31. The minimum is above the maximum, so a check of the form min ≤ id ≤ max accepts no ID at all. Template 1 is defined as 32 to 63. That strongly suggests template 0 is meant to take the block right below it, 0 through 31, so the two templates are contiguous and don't overlap. I'm setting the max to 31 and the min to 0.

The alternative of just swapping the two values would give 23..31. That fits neither the layout template 1 implies nor a natural block size, so I'm not doing that. Callers that read these constants probably need a look, in case one works around the inverted bounds. A test should pin down that 0 and 31 are accepted for template 0, that 32 falls under template 1, and that min ≤ max holds for both templates.